On platforms other than Windows, drawing the map fails. The native helpers for window device contexts and block copies call into user32 and gdi32 directly. Off Windows those libraries are absent, so any attempt to get a window's device context or copy a rendered map canvas onto a surface throws or does nothing useful. The map should render and refresh on non-Windows systems too, with the copy going through System.Drawing there. Windows behaviour must stay exactly as it is. Callers should keep using the same GetDC, ReleaseDC and BitBlt entry points with no changes.

Today GetDC, ReleaseDC and BitBlt are bare internal extern declarations bound to User32 and Gdi32. Every caller goes straight to the native libraries. On Windows that works. Elsewhere the P/Invoke cannot resolve and throws, so the map can neither paint nor copy its canvas.

I want the callers left untouched. So I keep the three internal names and signatures as managed wrappers. The externs become private and get new names, GetWindowDC, ReleaseWindowDC and GdiBitBlt, with EntryPoint pointing to the real exports. A private IsWindows property checks Environment.OSVersion.Platform == PlatformID.Win32NT. On Windows each wrapper forwards unchanged, which keeps current behaviour. The alternative is a check in every caller, but that spreads platform logic around and is easy to miss.

Off Windows there is no window DC to draw on outside a paint. GetDC returns IntPtr.Zero and ReleaseDC returns 1, so release appears to succeed. BitBlt is the interesting case. Here the source handle is one the map core's own canvas hands out. I resolve it with CoreCanvas.FromDeviceContext, which probably needs to be added or checked in the canvas code along with a Bitmap property. Then I draw the matching source rectangle into the destination through Graphics.FromHdc. The dwRop argument is ignored on that path, so it is effectively a plain copy. The destination hdc must be one System.Drawing issued, for example from a paint's Graphics.GetHdc.

For edge cases, BitBlt returns false when the source canvas is unknown or hdc is zero. That zero hdc is exactly what GetDC returns off Windows, so callers that blit to a window DC outside a paint just get false rather than a crash. Callers that ignore the return value need a look. DrawImage catches exceptions from Graphics.FromHdc or DrawImage and draws nothing, because a foreign device context should not take down rendering. I keep DrawImage internal so other code that draws a bitmap onto an hdc can reuse it. Other native helpers in this class, such as the User32 import that follows, are still Windows-only and need review separately.

Tests should pin down a few things. Off Windows, GetDC yields zero and ReleaseDC yields 1. BitBlt returns false for an unknown source handle and for a zero destination. With a canvas-backed source and a Graphics-backed hdc, BitBlt copies the right pixels with the offsets honoured, including a non-zero nXSrc/nYSrc. On Windows the wrappers should behave exactly as before.